The camera dithering view code, which fades entities and factory buildings that block the camera, no longer builds against the updated core libraries. ECS entities are now plain values and can no longer be compared to null. The pooled array helper it borrows from lives in a different namespace and needs to be told how many slots to hand back. The factory renderer enum it passes to the layer-24 command has also been renamed. The file needs to build again against these APIs. Fading and restoring entities, ECS entities and factory parts should work exactly as before.

This view keeps paired tables of current and previous alphas: m_entities and m_lastEntities for NPC-side Entity objects, m_ecsEntities and m_lastEcsEntities for ECS entities, and m_factoryEntities and m_lastFactoryEntities for factory buildings. Each update it sphere-traces from the camera and collects whatever should be dimmed. It then snapshots each table into a pooled array, diffs last against new, and sends dither commands. Factory buildings pull in their root, the root's prop, any timeline stage entity, and that stage's root and prop. Every hop checks that the ECSEntity it reaches is not null before calling Get or root.

The upstream change makes ECSEntity a value type, so `!= null` against it no longer means anything. The `? stageEntity.root : null` ternary is the worst case, because null cannot stand in for a struct at all. The check I want is "is this a real entity", and for a struct handle that is a comparison against default. So every ECSEntity null check, in the dither replay loops, the terrain/ECS trace condition and the factory hierarchy walk, becomes `!= default`, and the ternary's fallback becomes default. Null checks on ObjectInfoComponent, ECSSentryComponent and other reference types stay as they are. Only the entity handle changes. I am relying on default meaning "no entity" for this type, and on the equality operator comparing the identity fields. That contract probably holds because the core library now hands out default for missing roots and props, but I still need to confirm it against the struct's definition.

ListPool now comes from Beyond.PoolCore, so the file needs that using. Its Rent also takes a size. The obvious argument is the Count of whichever dictionary is about to be copied in, so m_lastEntities.Count for the last-entity snapshot, m_ecsEntities.Count for the new ECS snapshot, and so on. That guarantees CopyTo has enough room. I prefer this to guessing a fixed capacity, which would either waste memory or overflow when many things are in front of the camera.

One edge case needs care. If the pool returns an array longer than the requested size, the foreach loops walk the trailing slots, which hold default KeyValuePairs. For the ECS tables that means a default ECSEntity key, and the new `!= default` checks should make that harmless wherever they run. The Entity tables and the plain `m_lastEcsEntities.Add` path are less clear, so I need to check whether Rent returns exactly the requested length. If it can return more, those loops need bounding by the count. I also need to confirm that every Rent is still matched by a Return on the same array, which the existing structure already does.

The layer-24 branch in the factory dither sender first sends a default tuple of int, renderer type and Texture, then the alpha. The enum is now FactoryRendererType, so the tuple's type parameter has to follow the rename. Otherwise the receiver would probably not match the command payload type. Nothing else in that switch changes.

A test should cover three things. Entities, ECS entities and factory parts in front of the camera fade to the computed alpha, for example 0.875 with the default trace distance 4 and half width 0.5. They restore when the camera moves away. A factory building whose root, prop or stage is missing does not throw and does not add a default entity to m_factoryEntities. It should also check that snapshot loops process only real entries when a table is empty or has a single entry.